In the smart card reader code, the ATR and APDU response handlers track whether the reply ends with the expected 255 trailer byte in a boolean called just `b`. A reader has to work out from the surrounding lines what it means, and it controls whether the payload is copied or a read error is reported. I want the flag given a name that says what it records. Behaviour must stay exactly the same, so the trailer check can be reviewed at a glance.

Both the ATR routine and the APDU routine do the same thing. Each starts a local `bool b = true`. After reading, it sets `b` to true only when `index != 0` and the last received byte, `response[index - 1]` or `receive[index - 1]`, equals 255. Otherwise it sets `b` to false. The header bytes are still checked and `ResponseS` is still stored from byte 3. Only after that does `if (b)` decide whether the length is capped and the data copied. Calling it `b` hides that its whole job is "the trailer byte was seen". I'm renaming it to `trailerOk` in both methods: the declaration, both assignments in the if/else, and the condition that guards the copy.

I'm keeping the existing if/else assignment rather than folding it into a single boolean expression. The point here is the name only, and leaving the structure alone keeps the control flow identical. Other files are getting the same kind of cleanup, for example `bufferReadStatus` becoming `setVerticalPosition` and `bValiable` becoming `dot`. So this stays a pure rename with no logic touched. It's a local variable, so nothing outside the two methods refers to it. The existing behaviour should still be pinned down: an empty read and a reply without a trailing 255 still return CYROVIA_READ_ERROR with `ResponseS` set, and a good reply still copies min(reported length, preset length) bytes.